The MXP processor code is hard to read in places. The state routine that records screen, window and font sizes has an opaque short name, so at the call site in ProcessorSetScreenProps it is unclear what happens. Its companion, which turns a coordinate string into pixels, is named just as opaquely. ProcessorDestruct also declares its locals far from where they are used. Names and declarations should say what the code does, with no change in behaviour, so maintainers can follow teardown and sizing without reading each routine.

ProcessorSetScreenProps forwards the six sizes to the state object through a routine called crv. That routine writes them at fixed offsets, with screen at 680/684 and window and font after it. The coordinate routine, crw, reads them back when it scales percentages and font units. Nothing about those two names says so. I am renaming them to StateSetScreenProps and StateCoordinateToPixels, which follows the Processor-/String- prefix style already used for these module functions, and updating the doc comment that refers to crw. Every caller of either old name has to move to the new one. The call in ProcessorSetScreenProps is one of them. I still need to search for any other uses, probably in the coordinate-handling paths, before I can call this done.

In ProcessorDestruct the four pointers for results, entities, elements and state are declared at the top and only assigned further down. I am moving each declaration to where it is first loaded. The order of operations does not change. The parser is deleted first, then state, the element manager, the entity manager and finally the result handler, and each pointer field is zeroed after its delete. Offsets 8, 4, 16, 12 and 0 stay exactly as they are. I am tidying the same declare-then-assign pattern in the result constructors and StringAtConst, and fixing the std comment casing.

This is meant to be a pure refactor, so a test should pin the existing behaviour. Screen props set through the processor should show up at the expected state offsets, and destructing a processor should leave every owned pointer field zero.